The typed collection of OMR bubble models carries an indexer setter plus IndexOf, Remove, Contains and CopyTo that nothing appears to use. This unused surface adds maintenance and untested code. Trim the class to the members callers actually need.

Right now the collection wraps the base List with typed forwarding members. There is a get/set indexer, Add, IndexOf, Insert, Remove, Contains, and a CopyTo that loops while i is less than Count and index + i is less than the array length. As far as I can tell, only the getter, Add and Insert are used. The rest is dead weight that has to be kept in sync and never gets exercised. I am dropping the setter and those four methods, and keeping the read-only indexer, Add and Insert. Marking them obsolete would still leave the dead code in place, so removing them is cleaner.

The sibling result collection gets the same trim, and there Insert goes too. Before I delete anything, I still need a project-wide search, including tests, for callers of the removed names. Any caller would now fail to compile. Indexed writes from another caller would probably need the base List instead. Existing tests that use Add and the indexer should keep passing unchanged.